When a signal is added to the monitor, the presenter fills an old list box with resource-formatted text and actively stops and restarts condition monitoring each time. The view now picks signals from a combo box that should show a plain "Signal N" label with the signal's name. Adding signals or applying the monitor mode should only leave start and stop set to by-hand, not restart monitoring on every addition.

Right now, applying the monitor mode calls `_model.ConditionMonitoring.Stop(StartStopCondition.byHand)`. Adding a signal appends to `_view.SignalListBox` using the "SignalChange" and "Signal{1}: {2}" resource strings with the index and `SignalString`, then stops and immediately starts `ConditionMonitoring` by hand. So every addition restarts live monitoring as a side effect, and the list shows the raw signal string rather than the signal's name. I want the item in `_view.ComboSignal` instead, keyed "Signal {index}" via `string.Format` and valued with `signal.Name`. Instead of driving `ConditionMonitoring` directly, I set `_model.MonitorSettings.StopCondition` and `StartCondition` to `byHand`. That records how monitoring is to be controlled without kicking it into motion, which is probably what `AddParameter` expects. I prefer that to keeping the Stop/Start pair, because re-running monitoring on each added signal is exactly the side effect to drop. `MonitorState` still goes to idle in both places.

The selection rule stays: only when `Signals.Count == 1` does the combo's `SelectedIndex` and `_model.SelectedSignal` become 0. Later additions leave the selection alone, and the index used is `Count - 1`, matching the offsets and factors. The view interface must expose `ComboSignal`. Other uses of `SignalListBox` and `ConditionMonitoring` in the project still need a look. A test should add two signals and check the combo items ("Signal 0"/"Signal 1" with names), that index 0 stays selected, that both conditions are `byHand`, that the state is idle, and that monitoring is never started.